The hit-cooldown flag in PlayerControls is called `_b`, and that tells a reader nothing. Its twins in BarikadManager, `_b` and `_r`, have the same problem. Each should get a name that says what it guards, so the invulnerability window after a zombie hit, and the repair cooldown, can be read at a glance.

In PlayerControls, `ZombiHit` checks the private bool `_b` and, if it is true, starts the `HitSafeTime` coroutine. That coroutine takes 40 off health, sets `_b` false, waits `_HitSafeTime` seconds, then sets it true again. So `_b` really means "the player can be hit right now." BarikadManager uses the same pattern with its own `_b` for hits, and adds `_r`, which gates `Repair` through `RepairRoutine`. I plan to rename them `_canBeHit` and `_canRepair`. These are phrased as positive permissions, so the true default still reads naturally. An inverted name like `_isInvulnerable` would mean flipping every assignment and check.

This is a rename only. The fields are private and referenced only inside their own classes, so no caller or serialized data should change. The coroutines are started by string name, and those names stay the same. Behaviour is identical. A test would still expect one 40-point hit per safe-time window, and then hits allowed again.